The test AnEnemyEndsTheRunAndTheSpawnersStop only checks, after more than six seconds of play, that some enemy clone and some hurdle exist. That is too loose to show what the spawners do early in a run. It should pin down that shortly after the first tap each of the three spawners has put exactly one enemy or hurdle ahead. The rest of the test (enemy hit, eating sound, spawners stopping) should stay as it is.

Right now the test taps, waits 3.3 seconds, resumes, waits 3 more, and then asserts that any object named "Enemy…(Clone)" exists and that any "Hurdle" object exists. By then many spawns may have happened, so a spawner that fires too often or too early would still pass. I want to look just after the first spawn tick instead. So I tap, wait 1.05 seconds, and assert that exactly three objects end in "(Clone)", one per spawner. I match only on the clone suffix rather than on "Enemy" or "Hurdle", because whether each spawner picks an enemy or a hurdle is up to the seeded random choice.

After that check I still need to reach the same state as before for RunUntilHit. I wait another 2.25 seconds, which brings the total back to 3.3, and then Resume. This keeps the timing up to the Resume unchanged, though the 3-second wait after it is gone.

The count also depends on no leftover clones, so Launch resetting the static fields matters. With the same seed, which spawner puts an enemy and which a hurdle is deterministic.